A person walking along the aisle does not notice when the user bumps into them. Also, one crew member who is further from the destination ends the whole check early and wrongly, so other crew members ahead are never considered. Collisions with the user should be noticed, and every crew member should be checked.

In the collision scan, each collided object is sorted into a group. Step cubes go into collidedStepCubes, but a collision with the user transform falls through and is ignored. I'll add a branch that sets hitByUser when the collided transform is user, next to the step-cube branch. How hitByUser is declared and read elsewhere, probably for a reaction or pause, still needs a look at the rest of the class and the other changed files.

In the crew-member loop, when a crewman is closer to currentDestination by Utils.FloorDistance the method returns true, which is right. When the crewman is not closer, it currently returns false, which cuts the loop short. It should continue to the next crewman, the same way the "ManageFlowOnExit" case does, so a later crewman who is ahead can still block. A test should place two crewmen, one behind and one ahead, with the behind one listed first, and expect true. A second test should check that touching the user sets hitByUser.